The shared library namespace is being renamed from Telvovo to Yummy across the solution. This view model, ExpressEmployeeCreatingVM, still imports and inherits from the old Telvovo namespaces, so it no longer builds. It needs to reference the renamed namespaces so the project compiles again.

ExpressEmployeeCreatingVM pulls in Telvovo.Central, Telvovo.Employees and Telvovo.Types. It also derives from a fully qualified Telvovo.Types.BindableBase. The common library's namespaces are moving to Yummy, so every Telvovo reference here breaks. The fix is a straight rename of the three usings and of the qualified base class. I keep the base class fully qualified rather than shortening it to BindableBase. Some sibling files also import Prism.Mvvm, and an unqualified name there could be ambiguous. Keeping the qualifier avoids depending on which usings happen to be present.

The same rename touches type names too, such as ITelvovoEvent becoming IYummyEvent and TelvovoWeek becoming YummyWeek. I should check this class body for anything Telvovo-prefixed. That includes what IEmployeeQuery and IMessageStream rely on. Behaviour should not change at all. The real check is that the solution builds and the existing tests still pass. No new test is needed.